Exporting table data fails, or reads the wrong object, when a table or column name in the Oracle data dictionary has mixed case, is a reserved word, or contains spaces. The generated SELECT should refer to each table and column exactly as the dictionary stores it.

GetTableData builds its query by appending each TableField's ColumnName followed by ", ", then " 1 from " and the result of GetTableName(tableIndex). The trailing constant 1 absorbs the last comma. All identifiers go into the query bare. Oracle folds unquoted identifiers to upper case and rejects reserved words and embedded spaces. So a column stored as "OrderDate", or a table named "ORDER" or "My Table", makes the statement fail or resolve to a different object. Wrapping every column name and the table name in double quotes makes Oracle take them literally and case-sensitively. That matches the names as they come from the dictionary.

I keep the existing shape of the query, including the trailing 1 and the no-fields case, which still selects only 1 from the quoted table. I update the doc comment to show the quoted form. There is a risk worth a look. If GetTableName returns an owner-qualified name such as SCHEMA.TABLE, quoting it whole breaks, so I need to check what it returns. Likewise, a name that itself contains a double quote would need escaping. A test should check the exact query text for a mixed-case column, a reserved-word table and an empty field list.